Several attribute parsers alias Dalronia.Xml.CompositeExpression to the name ValueList. When reading them you cannot tell which type is really built. The border, font, shadow and related attribute files should use the real type name so that searches and code navigation find every place it is constructed. Parsing behaviour must stay exactly the same.

In this file, BorderAttribute builds the border Color, Style and Width from the parsed values with new ValueList(values), but only when values.Length <= 4. A longer list raises a warning through factory.OnWarning and leaves the stored value alone. ValueList is only a using alias for Dalronia.Xml.CompositeExpression, so the name hides the actual type. Searching for CompositeExpression misses these sites. I could drop the alias and fully qualify each use. Instead I keep the alias line but make its name match the type, the same pattern the shadow attribute file already uses for CompoundAttribute. That keeps every construction site short.

This is a pure rename. The same type is built with the same arguments, and the four-value limit and its warning path stay as they are. The other files that declare the same alias need the same edit: the font family parsing and the Family getter cast, the shadow list, the list that resolves "auto", and the conditional primaryValue branch, whose comment names the type. Each file's alias is local to that file, so nothing breaks across files. The existing tests should simply pass. A good check is that a fifth border width still warns and leaves the stored width unchanged.